The analytic-key (CTA_ClavesAnaliticas) lookup can filter by a single id or return every non-deleted key for the selected company and its related companies. It cannot narrow the result to a given set of ids. Callers that pass a list of ids still get the whole set back and must filter it themselves. The query should return only the requested keys when such a list is passed.

The WHERE clause is built by concatenating strings. After the fechaBorrado check and the company condition (idEmpresa=@idEmpresa, or an IN over the related companies), it adds "CTA_ClavesAnaliticas.id = " plus _lng_id when _lng_id > -1. Otherwise it adds the placeholder " 1 = 1 ". So when no single id is given, nothing restricts by id. The method probably already has a _lst_ids list in scope that this clause never reads, and that is why callers asking for several keys get everything. I'll check the signature and callers to confirm.

I want to keep the single-id branch first, so an explicit _lng_id still wins. Then, when _lst_ids is non-null and has at least one element, I'll emit "CTA_ClavesAnaliticas.id in (...)" and build its contents with Funciones.Formar_ContenidoIN_ParaConsultaWhere, the same way the related-company IN uses a prebuilt string. A null or empty list must fall back to " 1 = 1 ", because an empty IN () is invalid SQL. The trailing " AND " and the parent-option filter stay unchanged, so the condition has to stay a self-contained fragment. Tests should cover: a single id with a list also present (the single id wins); a non-empty list returns only those rows, still scoped to the company and to non-deleted rows; and a null or empty list returns the same rows as before.